The daily supply drop ignores materials. Items normally made from a material, such as a knife made of steel, arrive without one, and their value is judged on the base def alone. That makes stack sizes too generous and the items themselves incomplete. Drops should come with a randomly chosen valid material, and that material should count towards the item's value when the stack size is worked out. The console demo should show this. It should include a material-made item, print each dropped thing's material next to its name, and report the hour the same way the mod does.

The demo fills the def database with wood, steel, simple meal, rifle and armor vest, plus four defs the mod is meant to skip: a building wall, a corpse, a hidden def with no drawer, and cheap dust. It then ticks the component and prints every new letter along with the things on the map. The things are printed by def label only, so a material-made item would not reveal what it was made of. The hour is taken from GenDate.HourOfDay with the current ticks and the map tile. The component is moving to GenLocalDate.HourOfDay with the tile, and the demo should read the hour the same way so the printed time matches the check that fires.

I keep a handle on the steel def so a knife can list it in stuffs with a costStuffCount of 10. That gives the pool one item whose material has to be picked and priced. I drop the rifle, the vest and the excluded examples so the pool stays small and the knife turns up often in a short run. The exclusion rules are probably still exercised by the tests, but that needs a look before I rely on it. Each printed line gets the thing's Stuff label in front of the def label. Things without a material give a null there, so those lines just get an extra space, which is harmless.

The part that matters is in the component. It now picks a material per draw, prices the item with GetStatValueAbstract for MarketValue given that material, and passes the material to ThingMaker. A test should pin down both effects. A stuff-made def from a single-material pool must come back with that material on every stack. With the budget from the existing day-10 case, where 52 / 9 rounds to 6, the added material value of 1 should halve each stack to 3.